Two bugs in the misc product view model. Assigning a category to a printer saves the wrong printer, because the list position is used where the printer's ID is needed. Adding a misc product order can also put an empty entry into the orders list when the service returns no order. Both should be fixed.

When a category-to-printer mapping is built, the code sets PrinterId to SelectedPrinterId. That value is really an index into Printers, as AssignedPrinterDriver = Printers[SelectedPrinterId] two lines below shows. So the stored PrinterId is only right when a printer's position in the list happens to equal its database Id. I'll use Printers[SelectedPrinterId].Id so that PrinterId and AssignedPrinterDriver come from the same printer. An out-of-range index already fails through the existing indexer, so that part doesn't change.

The add-order command passes the result of AddOrderAsync straight into _httpDataDataService.Orders.Add. If the request fails and the method returns null, probably a null ends up in the collection, and any binding or later code that iterates Orders may break. I'll store the result and add it only when it is non-null. Whether the user should be told about the failure is a separate question and still needs a look.

Tests should check two things. With printers whose Ids differ from their indices, the new mapping should carry the selected printer's Id. With a stubbed AddOrderAsync that returns null, Orders should stay unchanged.